The example scene has no way to build or edit free routes in the training manager editor. There is no drawn route line, and clicking on a route does nothing. I want routes that are created from nodes and drawn as a line. Right-clicking the line should insert a node into the nearest segment, and a left click should leave the route unchanged. This needs to work in the example harness and to be covered by a test.

Right now the example scene's asset setup only registers the infractions prefab under "Prefabs/Infractions". The installer resolves prefabs through Resources.Load, so a factory for the route line renderer needs a registered "Prefabs/FreeRouteLine" object to instantiate. Without that object, Resources.Load probably returns null, and any route creation fails. I'll build the prefab the same way the infractions one is built. That means a GameObject with FreeRouteLineRenderer, plus a LineRenderer and a MeshCollider wired into its _unityEngineLineRender and _meshCollider fields. The collider is presumably what the pointer click hits, so the line renderer may depend on it being present.

The installer also needs a freeRouteLinePrefab path, a factory binding, and a singleton TrainingManagerEditorFreeRouteManager. The manager creates routes, names each line by id, and inserts a clicked point into the nearest segment. The test should use two routes to confirm that ids are separate. It should pin down that a left click adds nothing, and that a right click at (9,0,4) lands between (10,0,0) and (10,0,10). It should also check that the line's positions match the nodes.